The code that fills the notice window's right pane is harder to read than it should be. The list of right-pane item transforms and the per-item transform are both called `trans`, and there is a throwaway local for the label text. I want clearer naming with identical behaviour.

The refresh code for the right pane gets the item transforms from `m_rightScroll.GetScrollView(1)` and stores them in a local called `trans`. It then loops while `i` is below its count and `cur_id` is below `m_noticeList.Count`, and hands each element to `SetRightItemData`. That method's parameter is also named `trans`, so when reading the two side by side it is easy to confuse the list with a single item. I'm renaming the list to `rightItems`, which says what it holds. I'm keeping the parameter name, since it really is one transform and the method is short.

In `SetRightItemData`, the `text` local only carries the result of `MultilingualSys.GetLangContent(data.context)` into `SetLabel`, so I'm passing the call straight in. The loop condition, including the comment about the `cur_id` bound leaving the pane unfilled when the list is empty, stays exactly as it is. Nothing outside this file should need to change, because both names are local. A check only needs to confirm that the right-pane labels show the same localized text as before, and that an empty notice list still leaves the pane unfilled.